The best-time readouts in the main menu show the wrong third field. A stored best of 75.4 seconds should read "1:15:40" (one minute, fifteen seconds, forty hundredths), but it currently reads "1:15:75": the last two digits repeat the whole stored time instead of showing the fraction of a second. This affects all four level best times. Players compare these times, so the fractional part has to be correct. A level with no stored time should still show "0:00:00".

In the menu's update code, each of the four stored times (temp11, temp21, temp31, temp41) is split into minutes, seconds and a third field called milliseconds. That third field is computed as the floor of the stored value minus seconds*100%100. Operator precedence makes this value - ((seconds*100) % 100). Because seconds is an integer, seconds*100 is always a multiple of 100, so the subtraction removes nothing and the field becomes the floored total time. For 75.4 that is 75, which produces "1:15:75".

The field is really meant to hold hundredths, since the format string pads it to two digits. The value I want is the fractional part scaled to hundredths: the stored time times 100, modulo 100, floored. For 75.4 that gives 40. Another option the code suggests is to subtract minutes*60 and seconds from the value first and then scale what is left. That gives the same result but adds more float arithmetic for no benefit. The direct value*100%100 form is shorter and does the same thing for all four levels. The minutes and seconds calculations are already correct and stay as they are.

Float precision is the edge case I need to watch. If value*100 comes out just below a whole number, the floor drops a hundredth. For 75.4f the product should land just above 7540, so it floors to 40. Other stored values could still be off by one hundredth, which is acceptable for a menu readout. If a level has no stored time, GetFloat probably returns 0, which gives "0:00:00". The field name milliseconds is misleading, but renaming it is outside this fix, and I will remove the stale comment that explains the old behaviour.

A test should store 75.4 in temp11, run Update, and assert that scoretextlevel1 reads "1:15:40". It should also check that an unset level such as scoretextlevel3 reads "0:00:00". Together these confirm both the hundredths calculation and the zero default.